When the paged venue-entry list is requested without a sort, the row numbering falls back to a hard-coded ShowIndex order rather than the default order the unpaged list uses. The two can drift apart, so pages might not match the full list. Paged and unpaged results should share one default ordering.

In the paged query, the Top subquery numbers rows with Row_Number() Over ( Order By ... ). When strSort.Trim() is empty, it splices in the literal "Spt_VenueEntry.ShowIndex". That literal is a second copy of the default order. The nearby comment says the fallback mirrors the unpaged list, but nothing enforces that. I want the empty case to reuse GetOrderSQL(), which probably already supplies the unpaged list's default clause. Because that helper appears to return its own " Order By " keyword, the keyword has to move into the non-empty branch. Otherwise it would appear twice.

GetOrderSQL still needs a look. It must always return a non-empty Order By clause, because Row_Number fails without one. A whitespace-only strSort takes the default path, since the check trims. The comment above this line names ShowIndex and should be reworded. The other paged DAL classes get the same treatment. For GL_TimeSectionDay, the caller stops filling in its own default.

A test should pin two things. First, an empty sort yields page rows in the same order as the unpaged list. Second, an explicit sort is applied unchanged.